The numeric "between" condition in advanced search shows a lower and an upper spin box and saves, loads and clones that pair. It still gives no filter, so a search that uses it cannot select any nodes. It should keep nodes whose value falls from the lower to the upper bound, with both ends included. A range whose lower bound is above its upper bound, or a condition with no property, should count as invalid rather than match silently.

The range control builds two spin editors, mSpinFrom and mSpinTo, for the number type passed to the constructor. It exposes them as a two-element CurrentValue and as separator-joined text, and Clone copies the pair. It does not yet override CreatePredicate. The other condition bases are getting predicate helpers in the same round: the single-number base compares node values after converting them to the number type, and the text, bool and colour bases each capture their reference when the predicate is made. I follow the same pattern here. I read SpecificTypeValue from both spinners once, as IComparable, and return null when the property is missing or when from compares above to, since null is how an invalid condition builds no predicate. I capture mNumberType in a local so the lambda does not read control state later. I could compose two of the single-number compare predicates instead, but this control owns two spinners and does not derive from that base, so a direct comparison is simpler.

For each node I take the property value as IConvertible. A null or non-convertible value fails the test. Otherwise Convert.ChangeType brings it into the number type, which keeps CompareTo between values of the same type. The bounds are inclusive, tested with >= 0 and <= 0. Tests should check both endpoints, a value just outside each end, a null value, a value of a different numeric type that converts, from equal to to (valid, single point), and from greater than to, which should give null.